Reading a child collection through an entity's interface fails at runtime. For example, Iproducto_almacen.Entario_fkinventarioList casts an EntityCollection of inventario to ICollection of Iinventario, but the collection does not implement that type, so the cast throws. Code written against the interfaces needs these navigation lists to come back as working collections of interface items.

Today the explicit interface property for Entario_fkinventarioList returns the EntityCollection of inventario cast straight to ICollection of Iinventario. ICollection<T> is invariant, so although each inventario is an Iinventario, the collection of the concrete type is not a collection of the interface type. The same pattern appears across the other entities, there usually as a double cast through object. That form only compiles the mistake; it still throws InvalidCastException. A covariant IEnumerable would avoid the throw but cannot satisfy an ICollection contract. So I plan a shared EntityCollectionAdapter<TEntity, TInterface> in VALTANIA.Domain.EFDAL that wraps the EntityCollection and exposes it as ICollection<TInterface>, forwarding to the live collection.

Each getter then returns a new adapter over the same collection, so there is no copy and changes show on both sides. Add, Remove and Contains get an interface item that may not be the concrete entity type, and the adapter has to decide what to do with that. This file probably no longer needs the nHydrate.EFCore and nHydrate.EFCore.Mapping usings, but a build will confirm that. A test should read the list through the interface without an exception, see the same items and count, and have an Add through the adapter show up in the underlying EntityCollection.